The Duck behaviour wraps every state-machine transition and state check in an explicit `new SimpleStateMachine.StateUpdateHandler(...)` around the target method. There are dozens of these, in setters, in nesting and swimming transitions, and in equality tests like IsStunned and the flying check in thrust handling. The noise makes the state logic hard to read and review. I want the class to read as plain state transitions and comparisons using the handler methods directly. Every behaviour must stay exactly the same, including which states compare equal.

Right now Duck drives its behaviour through m_stateMachine. A transition calls SetState with a freshly constructed SimpleStateMachine.StateUpdateHandler wrapping one of the Update* methods, such as UpdateFlying, UpdateSwimming, UpdateSliding or UpdateNesting1 through UpdateNesting3. Checks compare CurrentState against a newly built delegate of the same type. A comment in the stun check already points out why that works: delegates to the same instance method compare equal, so a brand-new delegate can be tested against the stored one.

The problem is only readability. Every call carries the long type name, and compound checks like the multi-state property that ORs four comparisons become hard to scan. The wrapper tells the reader nothing, because SetState's parameter and CurrentState are both typed as StateUpdateHandler. C# method group conversion will build the same delegate from just this.UpdateFlying. So I plan to replace each explicit construction with the bare method group. That covers the setters and the checks in OnPutOnLauncher, OnStartLaunching, OnStartStun, OnStartUTurn, StartDiving, the various Update* transition methods, the physics-enabled property, the thrust guard and OnTriggerExit.

For SetState calls this is clearly fine: the compiler produces the same delegate instance creation it produces today. The comparisons need more care. Writing CurrentState == this.UpdateStun relies on the method group converting to the delegate type of the other operand. Because the left side is a StateUpdateHandler, delegate equality should resolve the same way it does now, and the comparison stays value equality (same target, same method), not reference equality. I should still check in the editor that none of these comparisons pick up a compiler warning or an ambiguous overload. I also need to confirm that the SimpleStateMachine.CurrentState property is really declared as StateUpdateHandler and not as a base Delegate or object. In that case the method group would not convert implicitly and the code wouldn't compile, or worse, it would fall back to reference comparison. The local `currentState` in the multi-state property is declared as StateUpdateHandler, which is at least strong evidence for the type.

One alternative the code suggests is caching each handler in a field so it isn't re-allocated per call. That is a behaviour-adjacent optimisation and would change where delegate instances live. I'm keeping this to a pure syntactic cleanup, so allocation patterns stay as they are today. Another option is adding helper methods like IsInState. That adds API surface for no real gain once the syntax is short.

Edge cases worth keeping in mind: the nesting advance only moves to UpdateNesting2 when the current state equals UpdateNesting1, and that condition must still be true at the same times. The thrust guard uses != against UpdateFlying and must keep skipping thrust while flying. The physics-enabled setter only acts on false, and I'm not changing that. The explanatory comments stay put, though the one about new delegates comparing equal still holds, since each comparison still builds a new delegate.

No other files need to change. For tests, I'd pin down that IsStunned becomes true after OnStartStun. The nesting check should advance from nesting1 to nesting2 but ignore calls in other states. The launching trigger exit should unparent only while launching. Thrust should not apply while flying. Setting the physics-enabled property to false should make it read false afterwards. Those tests cover both the set paths and the equality paths.